The admin site still inherits the old product name in its shared component base class and API client property. The product is now called LinenHub, and the code should use that name everywhere a component reaches the backend, including the customer stock level component. This keeps naming consistent for maintainers and matches the current branding. Behaviour must not change.

Today CustomerStockLevelComponent derives from RenneDexComponentBase. It loads stock through RenneDexClient.Customers.GetStock, passing the parsed Id and the effective date. It sends the stock email through RenneDexClient.Email.SendCustomerStockEmail, passing the customer id and the stock date formatted with "s". The calls stay wrapped in ExecuteTaskWithApiErrorHandlingAsync, and nothing about the requests changes. I only swap the base class to LinenHubComponentBase and the client property to LinenHubClient. The rename lives in the shared base, so keeping a forwarding alias under the old name would leave two names for one thing. Every derived component should move in one pass instead.

Other components need the same edits: the event advanced search, the customer list, customer selection, event detail and adjustments detail. A few of them also pick up UI library API changes. The dialog options move to BackdropClick and BackgroundClass, and the autocomplete SearchFunc now takes a CancellationToken. Those need the matching signatures, or the build fails. No test is needed beyond a clean compile and a quick check that stock loads and the email still sends. I should also grep for any remaining RenneDex reference.